The test claiming that another thread can change sub-domain mappings once the lock is released does not reliably prove it. The work may not run on a separate thread, and the test never checks that the removal succeeded. It should prove both.

Right now the test calls Task.Run around Db.RemoveSubDomainMapping("mail") and asserts that Wait(3000) returns true. That proves less than the comment claims. Task.Wait may inline a task that has not started yet, so the removal can run on the test thread itself. If the lock is reentrant, that would pass even if the lock were still held. The thread pool can also be slow under parallel test runs, which makes the fixed timeout flaky. The boolean returned by RemoveSubDomainMapping is thrown away too.

I will start a dedicated Thread, which guarantees a different thread. I will capture the result in a local and Join it, then assert that removed is true before checking that GetSubDomainMappings is empty and the URL is no longer rewritten. The catch is that Join has no timeout, so a lock that is never released would hang the test instead of failing it. I accept that trade-off. The System.Threading.Tasks using becomes System.Threading.